Several effect classes, MoraleDamageEffect among them, declare their overrides of GetEffectDescription, GetPossibleDamage and both TriggerEffect variants with every parameter required. Code that holds a concrete effect type therefore has to spell out the active skill, the attack result and the potion flag on every call, even when it only wants a plain description or an ordinary hit. Calls on a concrete effect should accept the same optional arguments as calls through the base effect type, with the same default values, so both kinds of call behave alike.

Right now MoraleDamageEffect overrides both GetEffectDescription variants and GetPossibleDamage with activeSkill as a required parameter. Both TriggerEffect overloads require attackResult and potion too. The caster-less TriggerEffect passes null as the caster and forwards attackResult and potion explicitly, and DotCleanseEffect follows the same pattern. In C#, optional-parameter defaults are bound by the compile-time type of the receiver. So if BaseEffect declares these as optional, which is probably why callers expect it, a call through a MoraleDamageEffect reference still has to supply every argument.

I plan to put the defaults on each override itself: activeSkill = null, attackResult = AttackResults.HIT and potion = false. These should match whatever BaseEffect declares, and I still need to confirm that. If an override's default differed from the base's, the same call would behave differently depending on the variable's static type, and that is a real trap. The alternative would be extra non-override overloads that forward with filled-in arguments. That would add more members to every effect class and risk ambiguous overload resolution, so matching defaults is simpler.

The same edit has to go into every sibling effect class so the hierarchy stays uniform: ExecutionEffect, DelayEffect, DotCleanseEffect, TransformEffect and others. In TransformEffect the enum is written as BattleCharacter.AttackResults, so its default has to be BattleCharacter.AttackResults.HIT. The forwarding call inside the caster-less TriggerEffect passes its arguments explicitly, so nothing changes there. A test should call TriggerEffect on a concrete effect with only targets, and check that the result matches passing HIT and false explicitly. It should also check that GetEffectDescription works without an active skill.